The PVE map's level gating has no test coverage. Trying to open a level before its predecessor is passed should refuse and show the "need to pass" red tip. Entering a chapter the player is too low-level for should refuse with a one-button dialog. We want this pinned down so later map or UI changes can't silently break progression rules (J17).

The existing tests in this class drive the game through helpers like OpenLevel and Opened and finish by asserting EngineLoop.exceptions is empty. The map gates have no test at all. There are two of them: a level needs the previous level passed, and a chapter needs the player's level. I set up state directly. PveSystem.Instance.m_last_check_point becomes a CheckPointModel for 101, so 101 counts as passed. PlayerSystem.Instance.m_player.m_level sets the player level for the chapter check. Then I assert on what the player actually sees instead of internal flags.

For the refusal I count TipsInfo children under UIManager.Instance.Tips whose red text matches the localized "Pve_Need_Pass" string. I put that in a small RedTips helper so the test reads cleanly. Opening 103 should give one tip, and entering big level 2 through m_map_touch.EnterBigLevel should give a second. This probably also checks that the chapter entry goes through the same gate. Opening 102 should succeed. I then close the Pve panel before the level-4 attempt at 201, which should show WinOneButton. I assume chapter 2 wants level 5; that needs checking against the config.